The Sparrow altimeter dialog has to cope with whatever lines the driver passes it. A lone carriage return or a cut-off sentence such as "$FWPRE," should be shown or passed over without harm, and normal lines must still reach the live view. Also, closing the dialog during a capture should close the port and save what was captured, so that no flight data is lost.

The driver hands each line to the dialog's WndProc as message 0x401, with wParam 0x414C54 and lParam pointing to an ANSI string. The handler probably splits the line on commas and reads fields by position, so a line with too few fields, or one that is only "\r", may throw or leave the display half-updated. I want the handler to check how long the line is before reading fields. A full line such as "#F1 00001000 1" should still be added to the live text with CRLF. For "$FWPRE," the command box should show just "$FWPRE". Wrapping the whole handler in a catch would hide real faults, so I'd rather guard each place that reads a field. The close path also needs a look. Closing probably only frees the port and removes the window entry, and any capture still running is probably lost or never flushed. Closing should finish the capture and write its file before the port goes away.

The tests call WndProc by reflection with marshalled strings, one per case. They check that the live text and tbCommand are right afterwards. For closing, a test starts a capture with button12, waits until tbTime changes, and then closes the dialog. It checks that the port is freed, that the window list entry is gone, and that the saved file holds a line starting with "$FWPRE,".